When a pickup whose name matches no minimap rule is collected, its minimap icon stays behind and an opponent's icon disappears instead. Removing an object should clear the same icon that was created for it, so the minimap stays accurate.

DestroyMapIcon picks the child name to destroy from the target's name. "Player" maps to MapIconPlayer(Clone), "Enemy" maps to MapIconOpponent(Clone), and any name matching no rule also falls back to MapIconOpponent(Clone). The fallback on the creation side is the health pickup icon, as I understand CreateMapIcon, though that is worth confirming. So an unmatched object, which in practice is probably a health pickup, gets a health icon when it is created but has an opponent icon destroyed when it is removed. Its own icon is left on the map, and the first opponent child is wrongly removed.

I will make the destroy fallback MapIconPickUpHealth(Clone) and update the summary comment to match. I am not adding a separate "Health" rule, because the fault is the mismatched default, and the two defaults have to agree whatever names reach them. The "Enemy" check still runs after "Player", so a name containing both still resolves to the opponent icon. I should check that CreateMapIcon's remaining rules line up with these. A test should create an icon for an object whose name matches no rule, destroy it, and assert that the health icon is gone while opponent and player icons are untouched.